A directional driller who takes a real-time curve into a job can get a crash. If the job has no curves yet, or the local curve has no stations yet (which is how Retrieve Real Time Curve creates it), the code reads the last curve or the last station that does not exist. What is wanted is for an empty job and an empty curve to simply take in all the incoming stations. Drillers also need the rights to add curves and edit surveys for this to work.

When the code merges real-time surveys into a local curve, it looks up the last local station. It sets last_local_index to CurXSurveys(CStr(Index)).XSurvey.Count - 1 and reads MD, Inc and Azm at that index. A curve that has just been created by Retrieve Real Time Curve has no stations, so the index is -1 and the read fails. I only read those three values when last_local_index >= 0. Otherwise MD_local, inc_local and azm_local stay at zero, and every real-time station is taken. I prefer this to guarding further down because the rest of the matching code keeps its current shape. I still need to check that a zero MD_local really lets the first station through.

The same kind of empty case exists in Form3D. It reads CurXSurveys(CurXSurveys.Count) before and after adding a curve, which fails when the job has no curves. There I use -1 as the "before" ID and check Count > 0 afterwards. In UserRights, drillers get AddCurve, and TreeviewPaste and ModifySurvey follow AddCurve. Tests should cover a new empty curve that receives all real-time stations, adding the first curve to an empty job, and a curve that already has stations, which must still merge as it does today.